The customer lookup setup on this transaction form (and its sibling forms) uses an ambiguous name for the autocomplete mode set on the grid's "ma_kh" column, which keeps it from compiling. The forms should compile again and keep the same lookup behaviour: contains-style suggestions, with append on the forms that use it, so users can find a customer by typing any part of the code.

In two branches the form sets up the "ma_kh" column of gr_lke's first band the same way. One is the branch that drops "cmt" from dtKh via bang.P_BO_COT. The other runs when fse_KTRA.ma_dvi is "545", "546" or "547". Both set AutoSuggestFilterMode to Contains and AutoCompleteMode to SuggestAppend. The unqualified AutoCompleteMode probably matches both System.Windows.Forms.AutoCompleteMode and Infragistics.Win.AutoCompleteMode, since the file likely imports both namespaces. That gives an ambiguous-reference compile error. The grid column's property expects the Infragistics enum, so that is the value I want.

I could drop a using directive, but the form probably still needs WinForms types. I could add a file-level alias instead. Fully qualifying the two assignments is the smallest, most explicit fix, and I'll do the same in the sibling forms that share this pattern. Those forms keep their own values: some use SuggestAppend, one uses Suggest. AutoSuggestFilterMode probably isn't ambiguous, so I'll leave it alone. A check should confirm that the project builds and that typing part of a customer code in both branches still filters by contains and appends the suggestion.